Several methods in the compression library carry throwaway locals that only copy a parameter or hold a value for one line before it is returned. This includes the header/footer extraction method, the getters for the WordPacKIT_CompDate and WordPacKIT_CompLevel document properties, and a few helpers elsewhere. They make the code noisier and draw unused-variable warnings. I want them tidied away with behaviour left exactly as it is, so the real logic is easier to read and review.

In the header/footer method, strIdentStart is just a copy of strHFSectionStartIdent. It is used twice: once for IndexOf on the HTML read from strHTMLIndexPath, and once to advance intStartHFIndex past the ident by its Length. The alias adds nothing, so I'll use the parameter directly in both places. The -1 check stays as it is, so a missing ident still skips the header/footer quietly, as the comment says. The two custom-property getters declare strOutput, assign it from CommonUtil.GetCustomProperty, then return it. Returning the call directly is equivalent. I'm keeping the splProperty locals because the property names read better as named values than as inline literals.

The same kind of cleanup goes into the other files. SetView switches on wdSeekView directly. The exception-message code drops casts to myExpType that are never used, since the shared builders take myExpTypeObj. The compression code loses a dead assignment that InsertInlineShape overwrites straight away, drops the tempVal/tempWVal copies in the lowest-height and lowest-width loops, and returns InvokeMember results directly. None of this should change what the code does. Existing tests should still pass as they are. If something needs pinning down, I'd check that fragment extraction starts right after the ident and that missing properties still come back the same way from GetCustomProperty.